The Ribbon control has no public properties for several settings that other Janus controls offer. Users cannot pick an Office color scheme or custom base color for it on its own when it draws in the Office2007 or Office2010 style. They cannot give it ImageLists for the small and large command icons. They cannot choose whether its text uses the older, compatible rendering. All of these should be available in the designer and in code. Changing any of them should refresh the ribbon, relaying it out where sizes may change, so it fits visually with the rest of the application.

Right now the Ribbon keeps a cached JNSDF color scheme (colorSchemeCache, along with colorSchemeStyle). It also has a layout collection and the quick access position. Nothing lets a user set a color scheme, a custom color, image lists or text rendering mode on the ribbon. So it can only follow whatever defaults the VisualStyleManager and internal code hand it. That is the gap. Most other Janus controls publish these settings, so the ribbon looks out of place when someone wants, say, a Custom scheme for just this control.

I'll add OfficeColorScheme, defaulting to OfficeColorScheme.Default to mean "take the manager's scheme", and OfficeCustomColor for the Custom case. Both setters compare with the current value and call Invalidate only on a real change, because a color change needs a repaint and no relayout. ImageList and LargeImageList behave differently. Swapping the list can change icon sizes and therefore item widths, so those setters call InvalidateRibbonLayout. UseCompatibleTextRendering changes how text is measured, so it also relays out. I'll store it as a nullable bool. When it is unset, the getter returns VisualStyleManager.DefaultUseCompatibleTextRendering, so the ribbon follows the global default until someone sets it explicitly. I'm also adding an internal ColorScheme accessor over bes, so ribbon items can get their painting colours through a readable name.

The backing fields _imageList, _largeImageList and _useCompatibleTextRendering go with the other ribbon state. _officeColorScheme and _officeCustomColor are probably already declared somewhere, but I need to check that. Both properties only take effect if the scheme-resolving code reads them, and that needs a look. The same goes for colorSchemeCache: it should be rebuilt when the scheme or custom color changes, or Invalidate will just repaint with stale colours. For OfficeCustomColor I haven't given a DefaultValue. It probably needs ShouldSerialize and Reset methods so the designer doesn't write it out needlessly.

One edge case: setting UseCompatibleTextRendering to the value it already inherits still stores it, because null differs from that value. From then on it no longer follows the manager, which is intended. Tests should check that each getter returns the last value set. They should also check that the text-rendering getter follows the manager default while unset, and that repeated identical assignments trigger no relayout or repaint.